The image-scaling runtime aspect still uses its own names for shared concepts. It checks for a display state of Desired, compares the OS version against a separate OS_Version enum, and uses image-scaling modes named SCALE_EXTERNAL, MAINTAIN_ASPECT and STRETCH_FULLSCREEN. The neighbouring aspects are moving to the common vocabulary: Enabled displays, Utilities.OSType, and the shared IMAGESCALING members. This aspect no longer lines up with them and probably won't build against the shared types. It should use the same names, and its behaviour must stay as it is: the reads and writes for active displays, the Windows 8 distinctions, and the mapping from expansion and aspect-ratio flags to a scaling mode.

Today `Parse` reads the driver's scaling support, current and default values only when `deviceInfo.DisplayState == DevicePropertyState.Desired`, and the set path uses the same guard. The set path reports `IsRequestSet = true` whenever a non-null driver handled such a display. Around the ADL calls there are six OS checks, all written as `Utilities.OSVersion` compared with `OS_Version.OS_Win8`. The current mode is built from the expansion flag and the preserved-ratio flag: expansion on with ratio TRUE gives MAINTAIN_ASPECT, expansion on with ratio FALSE gives STRETCH_FULLSCREEN, and expansion off gives SCALE_EXTERNAL. The default mode starts as SCALE_EXTERNAL, but on Windows 8 and later it is overwritten with the current mode.

The trouble is vocabulary, not logic. Other aspects now test `DevicePropertyState.Enabled`, where they used Connected, Active and ON before. The logging code switches on `Utilities.OSVersion` with `Utilities.OSType` cases, so `OSVersion` is of type `OSType`. Comparing it with a member of another enum is at best a hidden conversion, and more likely a build error. The shared `IMAGESCALING` type probably names its members `UseCenterTiming`, `ScaleMaintainAspectRatio` and `ScaleFullPanelSize`. I still need to confirm those names in the shared definition before relying on them.

So I'll rename in place. Desired becomes Enabled in both the `Parse` guard and the set guard. Every `OS_Version.OS_Win8` becomes `Utilities.OSType.OS_TYPE_WIN8`. The three scaling members map across one to one: SCALE_EXTERNAL to `UseCenterTiming`, MAINTAIN_ASPECT to `ScaleMaintainAspectRatio`, STRETCH_FULLSCREEN to `ScaleFullPanelSize`. I'll update the summary and inline comments to match, so they don't describe states and modes that no longer exist by those names. I considered two other options: keeping the local `OS_Version` type and casting between the two, or adding alias members to the shared enums. Both would leave two vocabularies for the same idea, and the next person would have to learn the mapping. The sibling files are all converging on the shared names, so this file should do the same.

The main edge case is the ordering comparisons. The checks use `>=` and `<` against `OS_TYPE_WIN8`, which only works if the `OSType` members are declared in chronological order with WIN8 after XP and Vista. That enum also has a `Desktop` member, and where it sorts relative to WIN8 is unclear. I need to read the declaration. If the order isn't chronological, the pre-Win8 branches could fire on the wrong systems. Those branches matter: they decide whether stretching also clears the preserved-ratio flag, whether keeping the aspect ratio also turns expansion on, whether defaults get overwritten with current values, and whether availability is derived at all. I also need to check that `Enabled` really covers the displays that Desired used to select. Otherwise `Parse` would quietly stop filling the shared values.

Beyond this file, any caller that compares against the old `IMAGESCALING` members or the old state name has to move at the same time. That includes UI or persisted-profile code that maps scaling modes to strings. I'll search the project for `OS_Version` and the three old member names to make sure no stray references remain.

A test should pin down the mode mapping: expansion on with ratio TRUE gives `ScaleMaintainAspectRatio`, on with ratio FALSE gives `ScaleFullPanelSize`, and off gives `UseCenterTiming`. It should also check that defaults start as `UseCenterTiming` and that a display in a state other than Enabled leaves the shared values untouched. On the set side, it should cover the Win8 split with a stubbed OS version. Before Windows 8, a `ScaleFullPanelSize` request also clears the preserved-ratio flag, and a `ScaleMaintainAspectRatio` request also turns expansion on. On Windows 8 and later, those extra calls are skipped.